Several pregnancy and delivery helpers throw when a patient has no recorded delivery time in the hospitalization. These include the estimated delivery date, gravida, parity, preterm and term birth history, and abnormal presentation lookups. They should return null so that measure evaluation can carry on for such patients. The lookup that returns the latest assessment's result date also throws when that assessment has no result, and should return null in that case. Gestational age treats early and late deliveries the same. A delivery after the due date should give more than 40 weeks, not fewer.

Most of the delivery-related helpers in this class build their 294-day window from patient.LastTimeOfDelivery(encounter).Value. LastEstimatedDeliveryDate, LastGravida, LastHistoryPretermBirth, LastHistoryTermBirth and LastParity read it inside the Where filter. LastAbnormalPresentation reads it when it builds its interval. When a hospitalization has no recorded delivery, reading .Value on the empty nullable throws. These helpers already return DateTime?, Double? or a reference, and already return null when nothing matches. So "no delivery" should fold into that same null path instead of failing the whole evaluation.

For LastEstimatedDeliveryDate and LastAbnormalPresentation I fetch the delivery time once into a local, return null when it has no value, and build the window from the local. In the four numeric lookups I add a HasValue check to the filter just before the StartsBeforeStart call. Because && short-circuits, .Value is never reached when there is no delivery. Nothing matches, the list is empty, and the existing null return applies. Hoisting the call in those four would be tidier and would avoid calling LastTimeOfDelivery once per assessment. However, the filter already made that call per element, so keeping each method as a single expression changes the least, and the result is the same. I also update the comments that said a delivery time must exist.

The helper that returns the latest assessment's result date orders by EffectiveTime.Low, takes the last one, and reads Result.ResultDateTime.Value. I can't confirm here that its filter guarantees a non-null Result, and the last assessment may have no Result or no ResultDateTime. The method already returns null when nothing matches, so I return Result?.ResultDateTime and let a missing value come back as null. A side effect is that the latest assessment's missing result is reported as null rather than falling back to an earlier assessment that does have one. That fits its documented contract of "the latest-starting assessment", so I keep it.

For gestational age, the formula is (280 - distance) / 7, where the distance is the estimated due date minus the delivery, in days. Taking Math.Abs of that made a delivery 14 days late produce 38 weeks, the same as 14 days early, which is clinically wrong. Without the absolute value, a due date after delivery still gives fewer than 40 weeks, and a delivery after the due date makes the difference negative, giving more than 40. The branch that returns 0 when either date is missing stays as it is, along with its caveat.

Callers now need a look. Anything using LastAbnormalPresentation must tolerate a null reference. Callers of the numeric lookups and the estimated delivery date probably already handle null, since those could return null before. Any threshold on gestational age that assumed values never exceed 40 weeks should be checked now that post-term values can appear.

Tests should cover these cases:
- A delivery 14 days before the due date gives 38 weeks, and one 7 days after gives 41 weeks.
- A patient with assessments but no delivery in the encounter gets null from LastEstimatedDeliveryDate, LastGravida, LastHistoryPretermBirth, LastHistoryTermBirth, LastParity and LastAbnormalPresentation, with no exception.
- An assessment inside the 294-day window is still picked when a delivery exists.
- The result-date lookup returns null when the latest assessment has no Result.